The view models read better if local variables use names that say what they hold. In the intelligent-opening flow, the stored user is deserialized into a variable called `obj`. Rename it so the code reads clearly, with no change in behaviour, matching the naming cleanup going on in the other view models.

In IntelligentOpeningViewModel, the request is built by reading the `PreferenceStrings.User` preference, deserializing it into a `UserModel` held in `obj`, and copying `obj.IdUser` into `RequestModel.IdUser`. The name says nothing about what the value is. Other view models in this cleanup are getting the same treatment: `HandleCallback(string obj)` becomes `formResult`, a mismatched constructor parameter `address` becomes `request`, and a hard-coded `"User"` key is replaced with `PreferenceStrings.User`. Renaming the local to `user` matches what the survey view model already calls the same deserialized value.

This is a pure rename with identical semantics. The code still dereferences `user.IdUser` without a null check, unlike the survey path, which uses `user?.IdUser ?? 0`. Adding a guard would change behaviour and is outside a rename, so I leave it. No tests need updating, though an existing request-building test should still pass.